In the O/R designer, opening the association editor on an existing Linq to SQL association and clicking OK without changing anything can lose the association's keys. The key grid should keep showing the current keys (for example Id on the parent and CustomerId on the child). Accepting the dialog should leave FKSource and FKTarget exactly as they were. As it is, a user who just looks at an association and confirms it can silently break the mapping, and that mapping is what the generated code depends on.

When the editor fills its grid, it sets parentColumn.DataSource to the parent's column names and childColumn.DataSource to the child's. It then adds one row to assocView per key, from Dbml.ParseKeyField over assoc.FKSource and assoc.FKTarget. A cell can already be in edit mode at that point. Its editing control was probably built before the rows and their values arrived, so it shows a stale or empty selection. When the user clicks OK, the grid loses focus and ends the edit. That probably commits the editing control's value back into the cell and overwrites the key that was just loaded.

I'll stop binding through DataSource and fill the combo columns' Items directly, so the choices exist as soon as the rows are added. The method runs again when the user picks another class in DataClass_SelectionChangeCommitted, so I clear Items before adding to avoid piling up duplicates. After the rows are added, I call assocView.RefreshEdit so the cell being edited shows the value just put into it. Binding alone won't fix this; the editing control itself has to be refreshed. The child key falls back to string.Empty when the child lacks the column, and that value has to stay valid in the item list.

The test builds a model with Customer and Orders joined in both directions by FK_Order_Customer, then opens the document and creates the dialog on that association. It shows the dialog and pumps messages. Focusing the accept button stands in for the click that ends the grid edit. The test then asserts that the first row still reads Id and CustomerId. After PerformClick, it checks that the dialog result is OK and that FKSource and FKTarget are unchanged.